Every battle test repeats the same steps to put two bag cards on the Embattle screen, commit, and wait for the Fight scene's GameManager. The duplication makes the tests hard to keep in step. Each test should share one version of these steps instead.

Right now BattleTests.ToFight runs its own loop. For each of the first two bag items it clicks Embattle/Trigger_Row1, waits for the BagSelect item, waits half a second and clicks the item. It then checks the leadership label reads "20" and clicks Embattle/Trigger_Commit. After that it polls up to 100 times at 0.1 s for _GameManager, asserts the loaded level is SCENE_FIGHT and returns the component. The Limit, Tower, Intrusion, Arena, Boss and FiefWar tests carry the same loop and commit. ExperienceBattleTests carries only the commit part.

I'll move these into TestGame as two helpers, one to take the bag and one to commit. Keeping them separate lets the leadership check stay between them in ToFight. It also lets the Experience test use only the commit. The helpers must keep the same waits and asserts, so the tests should behave exactly as before. Any test that still has its own copy needs to move over too.